Symbol classes in SymbolLib each switch on message IDs spelled differently: Msgs.SM_PROPBAG_*, Msgs.QueryProperty, SMsgPanel.GetProperty, GeneralMsgID casts, SMsg.GET_PROPERTIES_VALUE and so on. Each handler, including this one, should respond to the single shared set of symbol and VSynth message identifiers, so property-bag, property get/set and script-class requests reach every module consistently.

This symbol's Msg override dispatches on Msgs.SM_PROPBAG_FUNCTIONS to add its "Adjust Input" PropertySpec to the ExpandablePropertyBag. It dispatches on Msgs.SM_PROPBAG_GETVALUE and Msgs.SM_PROPBAG_SETVALUE to read and write HasAdjustInput through SMsgProperty, and on Msgs.SM_CREATE_INIT_SCRIPT to fill a ClassScript from Script_Output("F"). Sibling modules use other names for what are probably the same four requests, so the sender and the handlers can disagree. I map them onto SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY, SMsg.SET_PROPERTY and SMsgVSynth.MODULE_GET_SCRIPTCLASS. The case bodies and the parameter casts stay as they are, because the payload types (SMsgType<ExpandablePropertyBag>, SMsgProperty, ClassScript) already match what the other modules cast to.

I only rename case labels. I am not adding aliases, because keeping two names for one request would bring the drift back. The unified constants must be distinct, or the switch will not compile. A test should send GET_PROPERTYBAG and check that "Adjust Input" appears. It should then round-trip the value through SET_PROPERTY and GET_PROPERTY, and check that MODULE_GET_SCRIPTCLASS still produces the script output.